The text-input popup misbehaves when a button is pressed twice or both buttons are pressed quickly. A second Cancel click can throw, and extra clicks can try to close the popup again. The first press should decide the result and close the popup exactly once.

Right now the OK handler calls tcs.SetResult with the entry text and then PopModalAsync. The Cancel handler, oddly held in a variable named okButton, pops the modal first and only then calls SetResult(null). Either handler can run again before the page is gone. A second SetResult on a completed task throws, as the existing comment warns. A second PopModalAsync may pop whatever modal sits underneath, or fail if none is left. The same race exists across buttons, for example OK and then Cancel.

I want the task completion itself to act as the guard. With TrySetResult, only the first click from either button wins, and only that click pops. This beats disabling buttons or unsubscribing handlers, because one check covers both buttons. Cancel now completes before it pops, so it has the same ordering as OK: an awaiting caller may resume while the modal still shows, and callers should tolerate that. A test should click twice, and also OK then Cancel, and check one result and a single pop.